Sometimes the whole skin shop stops responding: unlock and equip presses are ignored and entries no longer animate until the scene is reloaded. This seems to happen when a skin entry is disabled partway through its equip or unlock-and-equip animation (for example, when the shop is closed), and in some unlock or equip request outcomes. The shared animation lock should always be released when the entry holding it goes away or its request finishes. Disabling other entries must not cancel an animation that is still running.

The static staticAnimationState makes DrawAll skip animations and makes every entry ignore unlock and equip presses while it is not None. The doc comment already warns that every path that sets it must reset it. Two paths miss that. First, EquipAnimation and UnlockAndEquip reset it only after their inner coroutine returns. If the GameObject is disabled mid-animation, Unity stops the coroutine, and the reset and the closing skinEvents call never run. OnDisable removes the listeners and turns off particlesAndSounds but leaves the static state alone, so the lock stays set for good. Second, in the unlock and equip request callbacks, the state is cleared only inside the inner branch of an if. When the outer condition is false, nothing clears it, yet onComplete still runs.

For the callbacks, I add an else on the outer condition that sets the state to None. For the coroutines, I can't just clear the static in every OnDisable. Entries get disabled for many reasons, and one being hidden would wipe a lock that a different, still-running entry holds. So I use a per-instance ownsAnimationState flag. It is set when one of these two coroutines starts and cleared just before the normal reset. OnDisable clears the static only when this instance owns it, and drops ownership too. The callback paths don't take ownership, so a disable while a request is pending still relies on the callback to clear the state. That is probably acceptable, but it is worth checking.

Tests should cover three cases. Disabling an entry during EquipAnimation or UnlockAndEquip leaves the state None, and later presses are accepted. Disabling a non-owning entry while another animates leaves the state unchanged. Each request callback leaves the state None when the outer condition fails.